Reading a parameter text file back in (the "read file" step after a backup) does not give the parameters that were saved. Every on/off setting comes back switched on even when it was off: auto-save, auto-send, optical and acoustic alarm, key sounds, charge mode, and the alpha/beta tick flags. Brightness comes back one step off, and each detector's two-channel setting is not restored at all. A file exported from the PC backup should read back to exactly the same values, so that restoring from it is reliable.

The answer handler in this class parses every boolean the same way: the parameter is false only when it is exactly "00", and anything else is true. That matches what the instrument sends in its replies. But the parameter file export, and the writes to the instrument, produce flags as a single "1" or "0". The comment beside the auto-save write says so, and says both forms must stay. The file lines are the same command strings that are sent to the instrument, so when the file is read back through this handler, a "0" fails the "00" test and turns into true. That is why every flag comes back on.

Brightness has a separate mismatch. The export builds "00010100" followed by m_nBrightness, and the comment there says it leaves out the +1 that the instrument save adds. The reading side probably subtracts one, as it does for the language, so a round trip through the file loses a step. The detector handler has a further gap: it has no case for parameter "14", so DetectorHasTwoChannels is never set from an answer or a file line and falls back to its default.

I will fix the reading side and keep the writing side as it is. Writing "00" instead would be tempting, but the comment says the single-character form has to stay, probably because the instrument or other tooling expects it in that form. So I will add one private static helper, isFlagOn, that treats both "00" and "0" as false and everything else as true. I will use it for AutoSave, AutoSend, AlarmOptical, AlarmAccustical, KeySounds, ChargeMode, BurstFilter, TicksAlpha and TicksBeta, so the nine copies of the ternary become one rule. Its doc comment will explain why both spellings appear. For brightness I will write m_nBrightness + 1 in the export, so the file matches what the instrument save sends and reads back to the same value. I will add a case "14" that sets DetectorHasTwoChannels through the same helper.

Edge cases. "1" and "01" are still true, and so is any unexpected text, as before. Only "0" changes meaning, from true to false. A real reply from the instrument never uses "0" for true, so live answers should not change. I will not touch the polled load. The comment on the auto-save write will say that the polled reads are what test for "00", because it is no longer true of every read. Whether getPara trims padding or the trailing newline from file records still needs a look. The export pads each record with spaces, and a leftover space would make "0 " count as true. The round-trip test should catch that.

Other code still needs a look. I need to confirm that brightness is read with a -1, so that +1 on export is the correct inverse. I also need to check that nothing else reads the old unshifted brightness from existing files. Files exported before this fix will read back one step lower, which is the same error as now.

The test should do a full round trip: make a PC backup, deserialize that XML as the reference, restore it, export the text file, and read it back. Then it should compare Brightness, all six instrument flags, and for both detectors TicksAlpha, TicksBeta and DetectorHasTwoChannels against the reference. The backup needs flags that are off, or the test proves nothing.